Three display bugs need fixing. A scan that finds no system audit still shows a stale or empty System tab. A scan that finds only the audit empties the grids but leaves the old counts in the status bar. When element text is blanked during XML output, self-closing elements are never closed, so the elements after them come out nested inside them. Users should see accurate tabs, counts and XML.

Right now `LoadSystemAudit` simply returns when `strSysAuditFile` is empty. `SystemTabPage` stays in `HistoryTabControl`, so a scan without an audit keeps showing a System tab with nothing useful in it. I'll remove the page from the tab collection in that early return. That is simpler than clearing its list, and it matches what the user expects: no audit, no tab. In the scan-finished path, the branch that doesn't show "No results to load!" calls `ResetView()` but never refreshes the status label. So the counts from the previous load linger, and I'll call `UpdateStatusStripLabel()` right after the reset. A test should check that an audit-only scan shows "Websites:  0 | Cookies:  0 | Downloads:  0 | Forms:  0 | Thumbnails:  0" with the System tab present. It should also check that a later scan without an audit loads its rows and drops the tab.

The XML copier writes an end element only when it sees an `EndElement` node. A self-closing source element never produces one, so the writer leaves it open and everything after it nests under it. The fix is to check `xmlReader.IsEmptyElement` once the attributes are written and close the element there. The comment in the `EndElement` branch then needs to say where those elements are ended instead.